The updater sometimes works from stale data. When a staged update has already been installed and matches the server's bundles version, it reports "There is nothing to update" and stops. It also reuses a resources info file left on disk instead of fetching it. Each check should continue through the manifest and resources info steps with current server data, so changes published under an unchanged bundles version are still picked up.

At present, after the earlier checks and before the manifest step, there is a shortcut. If PendingUpdateBundlesVersion is set, equals AssetBundlesManager.BundlesVersion and equals ServerBundlesVersion, the coroutine logs "There is nothing to update", sets ReturnState to Success and exits. The comparison is only on version values. It never looks at the manifest or the resources info, so anything the server changed without bumping the bundles version is missed. Leftover pending state can also make this branch fire. I will remove the shortcut and let the flow fall through to STEP 3 and the steps after it. Any real "already up to date" case should still be caught by the earlier exits above it, though I need to confirm those cover the same ground.

The resources info step has a related problem. The pending file is deleted only under a condition, then downloaded only if it does not exist. A file that survives the delete is reused without being checked. I will always run Downloader.DownloadToFile and keep the existing error path to DownloadingResourcesInfoError. I still need to check that DownloadToFile overwrites an existing file. A test should cover two things: an installed pending version equal to the server version still downloads the manifest and resources info, and an old resources info file on disk is replaced by the server copy.